Both the lane test scene and the credits scene build the three starting lanes (left, middle, right, one track width apart) with their own copy of the same loop. The copies can drift apart, and they already differ on local versus world positioning. I want one shared way to build a generator's first row.

Today LaneTestScene fills generator.currentLanes by calling Scenes.Lane for "Start Lane i", parenting each lane to the generator and setting its localPosition to (i - 1) * GameConfig.trackWidth. CreditsScene does the same for "Lane i" under lanes.transform, but it sets transform.position, not localPosition. I'll add a static helper in Scenes that takes a parent and a name prefix, creates the three lanes with Lane, parents them and places them locally, then returns the array. Both scenes assign its result straight to currentLanes. nextLanes stays a new empty array of 3 in each scene. Names stay "prefix i", so "Start Lane 0" and "Lane 0" come out as before.

The one real behaviour shift is in the credits scene, which moves from world to local placement. The two match only if the lanes object sits at the world origin with no rotation or scale, so that still needs a look. Local is the better choice, because the lanes should follow their parent. A test should check that the parent is set, the names, and x offsets of -trackWidth, 0 and +trackWidth. It should also check that runner.m_currLane still gets the middle lane.